Two bugs show up in endless mode. First, while the ring round is running, fresh wave balls keep joining the round's chain even when the player is not shooting, so the chain grows by itself. Second, the best score shown on the lost panel does not survive a restart. The ring-round chain should grow only from balls it parked itself, and the high score should still be there after relaunch.

Right now CanAddMonster only checks waveRest, the total count, the 50-step spacing from the start, pushback and game over. Nothing stops a new wave ball from spawning during GameState.RINGRUN, so in an endless level the round's chain takes in wave balls. I'll add an early return false when the level is endless, the state is RINGRUN and removedList is empty. That way parked balls can still come back in, but nothing new is spawned. I'll keep the check in CanAddMonster so every path goes through it, rather than gating individual callers. I'll also update the doc comment to match. The save code is a separate problem: Player's dictionary serialize and load skip MaxScore, so it probably resets to a default on reload. I'll write "maxScore" and read it back only when the key is present, so older saves still load.

In the endless test, while the BallShower is shown, I'll record LevelTests.Chain().Count, step 120 frames without shooting, and assert the count hasn't changed. At the end I'll note MaxScore after the lost panel, call LevelTests.Relaunch(), and assert MaxScore comes back equal.